The store model classes spell out System.Array and System.DateTimeOffset in full, while the rest of the file uses short type names. This reads as noise and is inconsistent with the codebase. The models should use the plain names, with no change in behaviour or in how the JSON maps.

Right now StoreApp.Tags defaults to System.Array.Empty<string>(), and StoreHealth.CheckedAt and StoreRelease.PublishedAt are typed as System.DateTimeOffset and System.DateTimeOffset?. Nearby members already use unqualified types such as List<StoreAsset>, so the System namespace is probably in scope through implicit usings or a using directive. I still need to check that before I drop the prefixes. The compiled types stay the same, so the serialized shape and the defaults do not change. Tags still starts as an empty array, not null.

The risk is a name clash. If some type in the project's namespaces is also called Array or DateTimeOffset, the short name could bind to it or become ambiguous. A clean build settles that. I am doing the same cleanup elsewhere: StoreIdentity.Entitlements, the COMException filter in InstallEngine and the Win32Exception filter in AppItemViewModel. Those files need the matching namespaces imported. No new test is needed beyond the existing deserialization tests still passing, including an empty Tags default.